Saving an event subscriber fails once its tag name is included. The command sends a tag_name parameter, but the parameter-name mapper rejects that name with an ArgumentException. Subscribers with a tag should save and map like every other field.

The command builder adds method_id, method_address, subscriber_id and tag_name as in-parameters. The switch that maps a dbParameter name to a property name only has cases for the names before tag_name. So "tag_name" falls through to the default branch and throws an ArgumentException with GenericResources.InvalidParameterName. The comments next to both spots already admit this gap. The fix is simply a missing case. I'll add "tag_name" mapping to "tag_name", following the identity mapping the other entries use. I'm not loosening the default branch to pass unknown names through, because the exception there is what catches real typos.

I'll also update both comments so they no longer say tag_name throws. The default still rejects every name not listed. A test should check that mapping "tag_name" returns "tag_name", and that an unlisted name still throws ArgumentException. A save with a null tag_name is probably worth a look too, to see how the parameter carries it.